The script host can open applets, fill and change grids, call commands and answer message boxes. It cannot reach the to-do and calendar pages. There is no way to open a to-do list provider's page or refresh it. Nor can a script show a calendar provider's summary items for a date range and employees, list one day's detail items, follow an item, or move an item to another employee and day. The calendar tests therefore pull the applet out of the session's private fields by reflection. Scripts should drive these pages the same way they drive everything else.

The command dispatcher splits a line into words and switches on the first one. Most cases check their argument count with `Need` and forward to a method on `m_Session`: delete, add, change, select, call, close and so on. Nothing in the switch reaches a to-do page or a calendar. The calendar tests get around that by opening the applet and reading `AppletSession.m_Applets` through reflection, then calling `ICalendarPopulator` directly. That ties the tests to session internals and bypasses the host entirely. I want the host to expose these pages as first-class commands, so the tests become plain scripts like the rest.

I'll add five commands. `todo` takes an applet class, and with no argument it refreshes the open to-do list. `calendar` takes a class, a first and last day, then optional employee ids. `day`, `zoom` and `reschedule` act on the open calendar. The dispatcher only parses arguments. The session methods (`ToDo`, `RefreshToDo`, `Calendar`, `CalendarDay`, `CalendarZoom`, `Reschedule`) still need writing, along with their output lines, which probably follow the existing "calendar <day>: <text>" / "item ..." shape. `Need` counts the command word, so `calendar` needs 4 and `reschedule` needs 4. Dates go through a small helper that calls `DateTime.Parse` with the invariant culture, so ISO days like 2026-07-15 read the same on any machine.

The `Date` helper throws on a bad date instead of returning an error `Result`. That is an edge to watch, depending on how the surrounding loop handles exceptions. Employee ids may be empty for `calendar`, and the provider should then show nothing. The header comment lists the new commands. Tests should pin down several things. An employee's month shows one summary on the right day, and the day's detail item carries its key, employee, texts and the can-move flag. Another or no employee yields no calendar lines. Refreshing the to-do list keeps one row rather than doubling it.